Mod code has no managed way to look up a plant type's data record from PlantDataManager. Today it can only ask whether a plant type is unlocked. Callers want to fetch a plant's data directly by its PlantType, so they can read that plant's details without reimplementing the game's lookup. Separately, the unlock check's parameter name should be tidied.

Right now PlantDataManager exposes IsUnlocked as a static wrapper. It packs the PlantType into a one-element args array, calls il2cpp_runtime_invoke with a null instance, raises any native exception, and unboxes a bool. There is no matching wrapper for the native GetPlantData, so callers cannot reach a PlantData for a given type. I'll add GetPlantData in the same static shape, invoking through a NativeMethodInfoPtr_GetPlantData_Public_Static_PlantData_PlantType_0 handle. That handle probably still needs its field declaration and resolution in the static constructor. I should check for that rather than assume it exists.

The return is a reference type, so I won't unbox it. I'll return null when the result pointer is zero, and otherwise get a PlantDataManager.PlantData through Il2CppObjectPool.Get, the same way UIManager.Push does. The null case matters for unknown or unregistered plant types. I'm also renaming IsUnlocked's parameter to plantType. That only affects named-argument callers, and I should grep for those. A test should confirm that a known type returns a non-null PlantData, and that a missing entry gives null instead of a crash.